The level-selection screen decides which of the three achievement stars to light for each level by passing bare numbers (9050, 9060, 9070) to the achievement lookup. It also builds each star sprite's tag from those same numbers. The results screen that awards the badges uses the same raw values independently. Nothing ties the two screens together or says which number means high score, perfect score or all secrets unlocked. A typo or renumbering on one side would quietly break the stars. The badge identifiers should be named and shared, with behaviour unchanged.

Today, for each level item, the loop computes iCurrentLevelIndex and calls GameStateManager.GetAchievement with 9050, 9060 and 9070 in turn. When the call returns true it adds the filled yellow, blue or red star at z-order 11, tagging the sprite with the same number plus i. Otherwise it adds the empty variant at z-order 10. The meaning of each number is only implied by the star colour. Elsewhere, the screen that awards badges calls SetAchievement with the same literals. The two sides agree only by coincidence of typing.

The cause is simply that the badge IDs have no single definition. The project already has a Jeepers.Enums.JeepersEnum with a GameProperty enum. I'll express the three IDs as ACHIEVEMENT_BADGE_HIGH_SCORE, ACHIEVEMENT_BADGE_PERFECT_SCORE and ACHIEVEMENT_BADGE_ALL_SECRETS_UNLOCKED there, and add a using static so both files can refer to GameProperty directly. GetAchievement and SetAchievement take an int, so I cast with (int) at each call. Changing their signatures to take the enum would ripple through GameStateManager and probably its persistence, which is more than this cleanup needs. I'm also keeping the tag scheme of badge value plus i so any code that looks sprites up by tag still matches. Both the lookup and the tag must switch together, or the tag would drift from the badge it represents.

The main risk is the enum values. They must equal 9050, 9060 and 9070 exactly, or achievements already saved under those numbers stop showing. The mapping must follow the yellow star for high score, blue for perfect score and red for all secrets. The awarding screen has to move in step using the same members. I'll check its current pairings of star colours against badge numbers rather than assume they line up with this screen.

A test should set each badge for a level through SetAchievement using the enum and confirm GetAchievement with the raw 9050, 9060 and 9070 still returns true. That pins down backward compatibility with saved state. It should also assert that the level item's filled star sprites carry tags equal to the badge value plus the index.